Usage tracking is wrong in two places. Sessions look as if they started at the minimum date, so session durations make no sense. The export window also can't report a documentation export the way it now creates the report. Both should record real, sensible events.

TrackSessionStarted sets SessionStarted with new DateTime(), which is the default DateTime and not the current time. SessionEndedModel works out DurationMinutes as DateTime.Now minus SessionStarted, so every reported session length runs to centuries. DateTime.Now fixes this, and it matches how the tracking models and Memento take their timestamps. I keep local time rather than UtcNow because the subtraction compares against DateTime.Now.

The export window no longer builds a DocumentationInput. It calls _stateService.PrintPDF_API and then calls TrackImportEvent with no arguments, fire-and-forget, and only when created is true and the data policy is not declined. So the tracking service needs a parameterless async TrackImportEvent that sends "DaldaVo documentation exported" through _mixPanelClient with an empty property object. Any other callers of the old overload probably need a check. A test should confirm that SessionStarted is close to now after the call, and that a failed export sends no event.